The validator's initialization code and the factory that builds its parameter map are hard to read. Every map lookup and insert carries a redundant cast of its string key or value to object, and one local holding the project name is called just "text". The aim is a plain cleanup that makes the code read clearly while keeping its behaviour exactly as it is, including the error reported for missing parameters.

Right now `contains` checks `parameterMap.containsKey((object)parameter)`, and `initialize` reads "schematronProject" into a local named `text`. It then checks that name against the static `schematrons` map, fetches the `Schematron` with `get((object)text)`, and pulls the `SchematronValidator` with another object-cast key. The factory that builds the map writes both entries with `put((object)"schematronProject", (object)projectMessage)` and the same kind of call for the validator. A string converts to object implicitly, so these casts only add noise. I will drop them and rename `text` to `project`, which says what the value is. I am not reworking the raw `java.util.Map` usage or the downcasts on `get`. That would reach into the factory helper's signature and does not belong in a readability change.

The behaviour must stay as it is. The key strings "schematronProject" and "schematronValidator" have to match on both sides, and I am leaving them unchanged. `contains` still tests only whether a key is present, so a key mapped to null still passes. An unknown project name still gets the same missing-param error. A non-`SchematronValidator` value still fails at the cast. I expect other call sites with the same casting style, and they need a look too. A test should build the map through the factory and confirm that initialization succeeds. It should also confirm that a missing key or an unknown project still raises the wrapped "Unable to find required param" error.